This Azure destination test interferes with other tests in the same run. The destination caches one token per credential for the whole process, so a test reusing the shared default credential can get a token that belongs to another fixture. Each test needs its own isolated credential.

The test builds an AzureServerFixture, creates an account and a "target" container, and calls SetCloudCredential with AzureServerFixture.Credential(). The Azure destination keeps one token per credential for the life of the process. Because other tests probably use the same default credential, this test can pick up a cached token that was issued against a different fixture's server. Whether it then passes depends on the order the tests run in. Clearing the cache between tests would mean touching production code or depending on internal state. Giving this test its own credential is smaller and keeps the fix inside the test.

So I pass a distinct secret, "boxsecret", to Credential. That secret also has to be accepted by the fixture. I write credentials.json under the fixture's DataFolder/azure with tenant1, client1, the same secret and sub1. I'm assuming the fixture's token endpoint reads that file, and I need to check that Credential accepts a secret argument. The test should show that this container run succeeds whatever has run before it.